There is no way to ask which platform options files a project has on disk. Callers need the options files under the project's "options" folder, as stable project-relative paths with forward slashes. They must get an empty result, not an exception, when the folder is missing.

Options files live under the project's "options" folder, one per platform in its own subfolder, for example "options/windows/options_windows.yy". I want a static helper that takes only the project directory, so it works before any project object exists. It should find every file matching "options_*.yy" in all subfolders. It should return each as a path relative to the project directory with backslashes turned into forward slashes, so the result matches on every OS and can be compared with paths the project stores. Sorting the list ordinally makes the order fixed no matter how the file system enumerates files.

For edge cases, a null project directory becomes an empty string before combining, and a missing options folder returns an empty list instead of throwing. A test should build a temporary project with nested options files and some files that don't match. It should check that the list is sorted, uses forward slashes, and filters out the others. It should also check the empty result when there is no folder.